The chart print options form misbehaves in a few ways. When a user types a date into the From or To editor and goes straight to OK, the range check can apparently compare stale values, so a From later than To may slip through, or a valid range may be rejected. When there are no saved "Current" settings, the form has no record of the settings on screen, and applying a saved option set then fails. Applying options also overwrites the title of the remembered settings. The date check should use what the user typed, and applying options should work with or without saved settings.

Today the OK validation reads dateTimeFrom.Value and dateTimeTo.Value directly, and rejects the form only when From is enabled and later than To. The editors have Leave handlers, dateTimeFrom_Leave and dateTimeTo_Leave, which probably commit or normalise the typed text into Value. If focus never leaves the editor before OK, those handlers may not have run, and the comparison uses old values. I will call both handlers, with this and EventArgs.Empty, before the comparison. That is simpler than copying their logic into the validation. I still need to confirm that both handlers are harmless to run again when focus has already left.

ApplyPrintOptions saves the current combo text by writing it into this.m_previousSettingsClass.Title, and restores the text from there at the end. That has two faults. When "Current" is missing from savedSettingsCol, m_previousSettingsClass stays null, so the first line throws, and the catch block takes over before anything is applied. When it is not null, applying any other option set rewrites the remembered snapshot's title as a side effect. I will hold the title in a local string instead, so ApplyPrintOptions no longer touches m_previousSettingsClass. The load path already sets comboSelectOptions.Text to the saved title before the call and again after it, so the stored title is still kept and the "[Modified]" suffix is still cleared. The comment there needs rewording because the old one describes the shared-object trick.

Separately, when "Current" is missing I will set m_previousSettingsClass from GetPrintOptionsFromForm(), so the constructor defaults shown on screen become the remembered snapshot. Other code that reads this field, perhaps on cancel or restore, probably expects it to be set, and I should check those callers.

Tests should cover three cases. A date typed into From that is later than To and followed directly by OK is rejected, and equal dates still pass. Loading with no "Current" entry leaves m_previousSettingsClass non-null and matching the form. Applying a list item leaves the previous snapshot's Title unchanged and puts the combo text back to what it was before the call.